The GamePlay method in MyTutorialPage1 is hard to read. Its local variables are named gameObject, gameObject2 and gameObject3, which say nothing about what each one holds. The code also wraps guiTexture and guiText in explicit casts to Behaviour just to set enabled, and this adds noise for no reason. Please tidy the method so each variable's name tells the reader what it refers to, and drop the redundant casts. Behaviour must stay exactly the same: the same objects are found, destroyed and enabled, in the same order. The goal is only to make the tutorial-to-gameplay transition easier to maintain.

GamePlay does several things in order. It looks up "TempPlayer(Clone)" and destroys it if present. It resets game state and stats. It finds "/GAMEMANAGER/GameTimeBG" and enables its GUITexture and any GUIText or GUITexture on its children. It loads the "AlphaBg" screen, plays a click, sets the "Help" pref and re-enables the panel's texture and its first two children's texts. Finally it destroys "_FillTheGapLanes(Clone)" if present. All of this works, but the locals are gameObject, gameObject2 and gameObject3. The first one also shadows the gameObject property inherited through GUIItemsManager, if that class is a Component, which makes the code misleading to read.

I will rename them for what they are. The first becomes tempPlayer, the GameTimeBG object becomes timePanel, and the lanes object becomes gapFillerLanes. The ((Behaviour)x).enabled casts can go, because GUITexture and GUIText already inherit from Behaviour, so .enabled resolves to the same member without the cast. I considered pulling the repeated enable calls into a helper, or removing the second block of enables, since the loop seems to cover them already. I am not doing either. Both would change structure or possibly behaviour, and this pass is meant to be a pure rename and cleanup. Whether those trailing enables are redundant still needs a separate look.

The edge cases do not change. The Find result for timePanel is still dereferenced without a null check, and the existing comment already says that object must exist in the scene. The GetChild(0) and GetChild(1) accesses still assume at least two children, each carrying a guiText. The null checks on tempPlayer and gapFillerLanes stay as they are.

Nothing outside this method refers to these locals, so no other file needs to change. A test, realistically a play-mode check, should confirm the behaviour after this method runs. The TempPlayer clone and the lanes clone that Find returns, if any, should be destroyed. The time panel and its child texts should be enabled. "Help" should be stored as 1, the same as before the cleanup.